The directive list at the top of this Cashiering source file pulls in many namespaces its code probably no longer uses, such as configuration, the app block, the component generator, SQL utilities and platform. Trim the list to what the file needs so its real dependencies are clear, without changing behaviour.

The file in the Welririx.Cashiering namespace imports a long list of namespaces. These include System.ComponentModel, Welririx.Core.Data.Interface, Welririx.Core.Business.Attributes and Welririx.Core.Business.Conversion. They also include Welririx.Configuration, Welririx.AppBlock, Welririx.Core.ComponentGenerator, Welririx.Core.SqlUtils and Welririx.Core.Platform. Most of these look like leftovers rather than real dependencies, and they make the file seem tied to subsystems it probably does not touch. I'll keep System, the Xml serialization and schema namespaces, System.Runtime.Serialization, Welririx.Core, Welririx.Core.Data, Welririx.Core.Business, Welririx.Core.Data.Paging and System.Data.Common, and drop the rest. A sibling file gets the same treatment and gains Welririx.Core.Business, which it now needs.

Removing a directive can only cause a compile error. It cannot quietly change which type a name binds to, unless it removes an ambiguity. The risk is a type, attribute or extension method that still comes from a removed namespace. Attributes are easy to miss because the Attribute suffix hides their names. The check is that the project still builds with no new warnings. The file's runtime behaviour should stay the same, so existing tests should pass unchanged.